The statistics form UI_SVC_9470 in QUADEDOR.SVC09 no longer builds against the current SOLRIFEN UI library. Its toolbar setup, toolbar click handling and designer code refer to tool buttons, edit modes, validation types and grid styles by names the library no longer has. Other forms in the solution are being brought in line with the same library. The form should compile again and work as before: the same toolbar actions (query, select, preview, print, close, save), editable year and combo filters, and the results grid with group support and a sum row.

The form builds its toolbar from an array of SOLRIFEN.UI.Common.ToolButton values: Query, Select, PrintPreview, Print, Exit and Save. ToolStripItemClick casts the incoming itemIndex back to ToolButton and switches on it. Query runs DoQuery, Print runs Print, PrintPreview runs Preview, and Select calls dgvBrowse.SetPanel. The designer section sets EditMode to ControlEditMode.Edit on dtYearCompare, dtYear, cobCallBackState and cobSvcArea. It gives the two year pickers ValidType.Number and the two combos ValidType.Valid. It also gives dgvBrowse the grid styles eGridSupportStyle.Advanced and eSumRowStyle.Default. None of these member names exist in the library version the solution now targets, so the file does not compile.

The library's current names are visible in the other forms being updated together with this one. Those forms use ToolButton.Refresh, Preview and Close, ControlEditMode.AnyEdit and NewEdit, and ValidType.DefaultValidate. I map the toolbar to match: Query becomes Refresh, PrintPreview becomes Preview, Exit becomes Close. Select, Print and Save keep their names. The four filter controls get ControlEditMode.AnyEdit, which is probably the closest equivalent of "editable in any state". The year pickers get ValidType.NumberValidate and the combos get DefaultValidate. On the grid I use eGridSupportStyle.SupportGroupData and eSumRowStyle.AlwaysAtDataTail. The sum-row mapping deserves a check against the library's documentation or source. I am inferring that the old default placed the sum row at the end of the data, and I have not confirmed it.

I rename the references in place. I do not touch DoQuery, Preview or Print, and I do not reorganise the switch. The goal is a build that behaves as before, and this is the pattern the sibling forms follow. A compatibility shim or aliases in the library would hide the drift instead of resolving it.

The toolbar array and the switch must be renamed together. The switch matches by casting itemIndex to ToolButton. If the array said Refresh and the case still said Query (or the reverse), the button would fall through to the default branch without an error. The same holds for Preview. Renaming both places the same way keeps the dispatch aligned, even if the library has renumbered its members. The comment above the array notes that Save has no case and goes to the default branch. That is a separate question from this rename, and I do not change it here.

The other forms changing alongside this one show that the library shift reaches further. It affects ContainerState, CustGroup, out versus ref parameters on proxies, and some namespace imports. This file does not appear to use any of those. It still needs a full build to confirm nothing else in it refers to removed names, for example through the designer's resource or partial file.

A test should pin down that the form compiles. Refresh should trigger DoQuery, Preview should open the preview, Print should print, and Select should open the grid panel. The year and combo filters should be editable on open, and year validation should still reject non-numeric input. The results grid should still support grouping and show its sum row after the last data row.